Deleting a parametric or a polar graph leaves that graph's analysis menu items enabled, such as the parametric root-on-x item or the polar root-on-x item, even though no formula is left to work on. It also switches off the ordinary XY items instead. The XY jobs already have UI tests, but the parametric, polar and implicit jobs, the options dialog and the a/b parameter panel have none. The test helper that answers dialogs also cannot cope with a dialog whose OK button opens a message box. The wanted outcome is that deleting each graph kind disables its own menus, and that tests cover all of this.

The delete handlers for the parametric and polar formulas clear the formula, redraw, and then call XYEnable(False). That switches the XY menu group off and leaves the parametric or polar group on. After deleting a parametric graph, MnuParaRootX is still clickable with an empty formula behind it, and any XY graph the user had loses its menus. The fix in those handlers is small: each one should disable its own group with ParaEnable(False) or PolarEnable(False). I want tests that catch this, so I am widening the test class to cover the parametric, polar, implicit, option and parameter features.

The obstacle is the DialogAnswerer test helper. On each 20 ms timer tick it scans the open forms. For a visible FormInputBox it dequeues an answer and clicks OK or Cancel straight away. For a FormOption it runs the queued action directly. It closes any MessageBox form and counts it. The clicks and actions run inside the tick itself. For the options test I want to enter a bad domain (XMin 5, XMax 1), press OK, check that the dialog refuses and stays visible, then correct it and press OK again. The refusal probably shows a message box, and that modal box opens while the first tick is still inside its handler. Whatever closes the box has to come from another tick. If a timer tick does arrive inside the modal loop, it walks OpenForms again and finds the FormOption still visible. It dequeues a second answer for a form that already has one, which either throws on an empty queue or eats the next test's answer.

So I am changing two things. First, the answer is posted with BeginInvoke instead of being run inline. The tick returns at once, and any message box the answer opens is handled by a later tick, as a fresh form. For the input box I set the text right away and post only the PerformClick of the chosen button. For FormOption I post a closure that calls the queued action with the form. Second, because the form stays visible until the posted work runs, a tick that comes in between would handle it again. A HashSet of forms already handled stops that. Each form is added when it is first answered, and message boxes are added too, so a box that closes slowly is not counted twice in MessageCount. I considered a simple reentrancy flag on Tick instead, but that would block exactly the nested message box I need closed. Tracking each form is the narrower guard.

One edge case is that the set holds on to closed forms for the life of the answerer. Each answerer is disposed per test with Using, so that is harmless. Another is the input box: the text has to be in place before the posted click, and it is, because it is set synchronously.

The new tests should pin down the following. For a unit circle, the parametric jobs give roots and extremes near the expected multiples of pi, calc-from-t at 0 gives x 1 and y 0, and an added parametric formula draws red. After MnuParaDelete, the ParaX status panel is empty and MnuParaRootX is disabled. Polar jobs on the cardioid 1+cos(t) give the expected t and r values, and after MnuPolarDelete MnuPolarRootX is disabled. The implicit circle draws red pixels. In the options dialog, a reversed domain is refused, and degrees with a domain of ±200 yield sin roots at -180, 0 and 180. Switching to log Y resets YMin to 0.1 and syncs the toolbar and menu checks. In the parameter panel, a and b buttons move the root to -1, the right shift and the broader view change the domain, and the opacity option sets 0.75.

At the end, turning the a/b option off with an answerer present should leave the XY formula panel empty. That is probably because that path asks through a dialog and clears the formula, and I should confirm it in the handler before I rely on it.